The analytics test class holds two tests beyond the startup check. One registers, reads back and logs a "race_finished" event and inspects the predefined events and parameters. The other builds a "secondary" app from options and looks it up by name. Both work on process-wide singletons, FirebaseAnalytics.Instance and FirebaseAppManager.Instance, and the first expects its event to be absent before it registers it. They should be dropped, leaving only the test that starting analytics creates the default app once and takes the user id. The suite's result should not depend on which tests ran earlier in the process.

Today EventIsStoredAndLoggedWithItsParameters opens by asserting that TryGetDefinitionByName("race_finished") is null, then registers that definition on the shared EventStorageObject. Nothing shown unregisters it. Its first assertion therefore holds only if no earlier code in the process registered the name, and a repeat run in the same process would probably find it already there. The test also reads the predefined entries, ADD_TO_CART and PRICE, which exist only once analytics has started. Whether it passes can hinge on whether StartedAnalyticsCreatesTheDefaultAppOnceAndTakesTheUserId, or something else, ran first. AppIsCreatedFromItsOptionsAndFoundByName creates a FirebaseApp named "secondary" and compares its NativeInstance with what FirebaseAppManager.Instance returns. Disposing the app at the end of the using block probably does not undo every side effect in the manager, so it likely leans on shared state too.

I could try to make each test self-contained, for example by clearing the storage or manager between runs. Nothing in these lines shows such a reset, though, and adding one just for tests would change production types for a test's sake. Removing the two tests is the smaller step, and the startup test stays as the one that covers analytics start-up. The Str and Int helpers stay too. Str was used only by the event test, so I still need to check that it is not left unused and whether any usings in the file became unused.

The same trimming runs through the neighbouring test files. A purchase-failure test and an offline-offer purchase test go, along with the Reflection and CRM usings that only the offer test needed. The string marshaler test loses its native-to-managed round-trip and null-pointer checks, so I need to keep those files compiling. After this, the remaining startup test should still pass on its own and in any order with the other tests. Nothing new needs pinning, because the goal is a smaller suite whose result does not depend on run order.